The CalsaRia test suite has a test that checks how the external NIF parser behaves: the order in which it reports container descriptors, how it answers when a child container is missing, and what it does with an out-of-range index. It does not test our own box code. It ties our suite to details of a library we do not own. I want the suite to cover only CalsaRia's behaviour, such as NifBox encoding and decoding, and to stop depending on parser internals.

ParserReportsAbsentChildrenAndBadIndexesAsTheBoxesExpect deserializes MakeSetting().Binary through NIFParseWrap and walks DATA, then NSET. It asks GetContainerDesc for six descriptors and asserts that NWST_NUMS comes before NWST and ACTS_NUMS before ACTS. It then fetches the ACTS entry at index 1 and expects BROWSER to come back as ErrorCode.NONE with a zero pointer. Last, it expects a non-NONE code for ACTS at index 2. Every one of those assertions is about DotnetEdsNIFParse, not about NifBox. If the parser ever reorders descriptors or changes how it signals an absent child, this test fails even when our boxes still behave correctly. The test documents assumptions the boxes make, but it checks them in the wrong place.

I'm deleting the test outright rather than marking it skipped. A skipped test just sits there and rots. The behaviour our code actually depends on should be checked through our own types. The round-trip and Decode tests, such as the one that expects null for truncated or garbage input, stay unchanged. If a parser assumption matters, it should show up as a NifBox test failing.

Only this test uses System.Collections.Generic, through its List of ContainerID, so that using goes too. I still need to look at whether EdsCfpGetContainer, EdsCfpGetContainerAtIndex and GetContainerDesc are used by any remaining test in this class. If they are only helpers for this test, they are probably dead now and worth removing. No production code changes with this.